When a server answers with a relative redirect such as a Location of /IP/Get.aspx, the helper that works out the redirect target builds a URL whose host part is empty or wrong. Following it then fails or goes to the wrong place. The redirect target should resolve against the host and port of the request that got the redirect. A regression test should make sure this stays fixed.

HttpHelper.GetFoword handles a Location value that does not start with a scheme. It strips the leading slash and then joins request.RequestUri.Scheme, "://", request.Headers["Host"], "/" and the path. HttpWebRequest probably keeps the host apart from its Headers collection, so that lookup usually comes back empty and the result is a URL with no host. I want to use request.Host instead. It carries the host of the request URI, and probably the port when that port is not the default. That matters here because the test server listens on a random loopback port. Resolving with new Uri(request.RequestUri, location) would be more general, but the method already builds the URL by joining strings. Changing only the host source keeps the current slash handling as it is.

To test this, the loopback helper Listen needs to send something other than a 200. I am adding a status parameter that defaults to "200 OK", so the existing tests keep sending the same response. Because the status goes straight into the status line, a caller can add extra headers after it, such as "302 Found\r\nLocation: /IP/Get.aspx". The test requests url + "a/b" with AllowAutoRedirect turned off and passes the response to GetFoword. It expects url + "IP/Get.aspx", which probably assumes url ends in a slash. This checks two things: the host and port are kept, and a root-relative path replaces the request path instead of being appended to it.